Once a computer has installed all its Windows updates and stops reporting any, its old patch rows still appear for it. They should go away, so the patch list shows what each computer needs now. Other computers' patches must stay as they are.

Earlier in this test, computers p8c-p1 and p8c-p2 each get P8CP patch rows, and the approval dialog shows both. I suspect the code that stores a computer's Windows Update report only adds or updates rows for the patches it names. It probably never deletes rows that are no longer reported. So a computer whose report now names no updates keeps its stale rows indefinitely. I want to treat each incoming report as the full set for that computer in that department. Rows the report leaves out should go, even when nothing is left. I need to check how that storage path deletes rows. The deletion has to be limited to the reporting computer.

The test goes at the end of the existing approval test. It reloads agents with a U record for p8c-p2 that, per the test's comment, stands for a computer reporting no updates any more. Then it asserts that GetWindowsUpdatePatches for D1 and p8c-p2 with StatusType.All returns nothing. It also asserts that p8c-p1 still returns exactly one row, which proves the removal did not reach other computers.